The configuration form misbehaves on input it should handle. Typing a timeout above 65535, such as 99999, throws an error instead of being rejected like any other out-of-range value. The M2, M3 and M4 timeout boxes accept letters, while they should take digits only. When the hub sends a connect reply or a parameter block of the wrong length, the form either does nothing or crashes while decoding. Instead it should show "Connection Failed" or "Failed to read configuration parameters". The user should always get a clear message, never an unhandled exception or silence.

Before the send path builds the 28-byte parameter block, it parses the four timeout boxes with Convert.ToUInt16. As the existing comment says, that call throws on empty or non-digit text and on anything above 65535. The boxes allow five digits, so 99999 throws before it reaches the range check. That check is meant to enforce the 0–50000 range shown on the labels and to abandon the send on the first bad value. I want every five-digit number to reach that check. Parsing into UInt32 is enough for that, since five digits can never overflow it. The range check then rejects 99999 the same way it rejects 50001. The comment needs rewording to match. Convert.ToUInt32 still throws on empty or non-digit text, so I'll keep saying so.

Non-digit text is the second gap. A tbxTimeout_KeyPress handler already exists for the timeout boxes, probably wired to M1 already, but the designer code never attaches it to tbxM2Timeout, tbxM3Timeout or tbxM4Timeout. I'll attach it in InitializeComponent next to each box's other settings. I'd rather reuse the existing handler than write a new filter or validate again at send time.

The two reply handlers share a narrower fault: each tests only for CMD_RESULT_FAILED. In the connect callback, the success branch enables the buttons. The failure branch is an `else if` on FAILED, so any other result falls through both branches. The user then sees no status change and the connect light stays as it was. OnReadParams returns early only on FAILED and decodes everything else as a 28-byte block. A short reply, such as a 27-byte one, probably reaches that decode under some other result value. It then either indexes past the end of the data or sets a combo's SelectedIndex out of range, and the comment notes that throws. I need to check which other CmdResult values exist and how CmdPack produces them. Whatever they are, the safe rule is the same: only SUCCESS is decoded, and everything else is an error. So the connect callback's failure branch becomes a plain `else`, and OnReadParams tests `!= CMD_RESULT_SUCCESS`. I'll also update the summary comment above OnReadParams so it describes the new rule.

Both reply paths are easiest to test end to end. The test plays the hub over a pseudo-terminal pair through AppUart and CmdPack and echoes each command with 0x80 set. One case sends a wrong-length CONNECT reply, say 8 bytes, and expects the status "Connection Failed". The other answers CONNECT with a valid identity and answers the parameter read with 27 bytes. After btnRead is clicked, it expects "Failed to read configuration parameters". Both cases should hook Application.ThreadException and assert that nothing was thrown, because a crash during decoding is exactly the failure being fixed.

For the key filter, a test should clear tbxM2Timeout, focus it, type "a7" and expect "7". Under Xvfb with no window manager, the form only receives SendKeys input once it holds X focus, so the test has to force that first, probably with xdotool windowfocus. The 99999 case can be pinned down too, by checking that the send is abandoned with the range message rather than an exception.